The old error-log class is marked obsolete as a hard error, so modules that still rely on it cannot even build. We want it to produce only a warning again, so they compile while they move to bnNETBasics.dll. Callers also want to log with just the exception and a message, or with exception, caption and message, without always naming an icon. Logging an exception that was created but never thrown currently fails instead of writing the entry. Each entry must still go to the log file of the assembly that actually reported the error.

Today clsBnNETErrorLog carries Obsolete with the error flag set, so any reference is a compile error. The only public entry point is ErrorLog(oError, sCaption, sMessage, nMessageIcon). Inside it, System.Reflection.Assembly.GetCallingAssembly is evaluated three times to get the name and version of the caller. That name decides which .log file is written and is reported to LogToWebService. The text block then reads oError.TargetSite.ToString, and LogToWebService receives oError.TargetSite.ToString as well.

Relaxing the attribute is simple: I drop the True argument, the same as on clsBnNETRegistry and clsBnNETUserRights. The overloads are where care is needed. The obvious approach is a two- and three-argument ErrorLog that fills in defaults and forwards to the four-argument one. But GetCallingAssembly inside the four-argument method would then return this library itself, because the forwarding overload is its caller. Every short-form call would end up in this library's log file under its version. That breaks the rule in the existing comment that each calling assembly writes its own file.

So I take the calling assembly at the public boundary. Each public overload, including the existing four-argument one, calls GetCallingAssembly once and passes it to a private five-argument ErrorLog that does the real work. The public overloads get MethodImpl NoInlining. If the JIT inlined one of them into the caller's method, GetCallingAssembly could resolve one frame too far up and report the wrong assembly. The private worker needs no such attribute, since it no longer asks the runtime for the caller. Because it is private, outside code cannot reach it and cannot pass a made-up assembly. The defaults are clsBnNETRessources.BNWIN_NAME as caption and MessageBoxIcon.Error as icon. Existing four-argument calls, such as the one in GETKorrBenutzer, keep the same meaning and still resolve to the public overload. The Else branch for a missing assembly stays as a fallback. It is now keyed on the parameter, and in practice it should rarely run.

An exception built with New and handed straight to ErrorLog has no TargetSite and no StackTrace. So .TargetSite.ToString throws a NullReferenceException inside the error handler and the entry is lost. I switch both uses to TargetSite?.ToString. In the text block, concatenating Nothing with & gives an empty string, so the "Prozedur:" section is simply blank. StackTrace and Source can also be Nothing there, and & tolerates that too. I will update the comment that currently claims oError must have been thrown. One thing still needs a look: LogToWebService now receives Nothing for the target site, and possibly for the stack trace. I have to check how it builds its request from those values.

Beyond this file, I should probably grep the modules that were blocked by the hard obsolete error. Some may already call ErrorLog with two or three arguments, and those calls should now bind to the new overloads. The enum aliases and helper classes elsewhere look aimed at the same goal of letting old callers compile again. Nothing in this file depends on them.

Tests should call each of the three public overloads from a separate test assembly. Each call must write to a .log file named after the test assembly and record its version, not this library's. The two-argument form must use BNWIN_NAME and the Error icon. An un-thrown New Exception("x") must log without throwing, with an empty "Prozedur:" section. The web-service report must still be sent in that case. Running in SilentMode avoids the dialog during tests.